Searching serial numbers by sales-order allocation gives wrong results. The search DTO has an IsAllocatedSalesOrder filter. When a caller sets it, the service actually filters on the layaway allocation flag. So asking for serial numbers allocated to a sales order returns the ones allocated to layaways instead, and may miss the real sales-order ones. The filter should match serial numbers on their own sales-order allocation flag, the same way the layaway, transfer and web-order filters match theirs. This matters because order fulfilment screens rely on it to find the right units.

Right now the SearchBy path in the serial number service checks searchSerialNumDto.IsAllocatedSalesOrder. When it is set, it adds a clause on SerialNumberDataRow.IsAllocatedLayawayEntityColumn. That is plainly a copy-paste slip. The catch is that the SerialNumber model has no column for sales-order allocation. It defines entity columns and properties for IsAllocatedLayaway, IsAllocatedTransfer and IsAllocatedWebOrder, but not for IsAllocatedSalesOrder. That gap is probably why the layaway column ended up there. Pointing the clause at the right column first requires the column to exist.

So I'll add an IsAllocatedSalesOrderEntityColumn of type bool, named "IsAllocatedSalesOrder". I'll also add a matching IsAllocatedSalesOrder property that goes through GetColumnValue and SetColumnValue like its siblings. Both go next to the other IsAllocated* members in alphabetical order. Then the service clause can reference the new column. One option is to drop the sales-order filter until a column exists, but the DTO already exposes it and callers expect it to work. I still need to confirm that the underlying table really has an IsAllocatedSalesOrder field under that exact name. SerialNumberDataRow probably needs to resolve the column too, so the generated members should line up with whatever it expects.

The test should make the mix-up show. One row for company 7 is flagged IsAllocatedLayaway and another is flagged IsAllocatedSalesOrder, each with a distinct TransactionDetailId. Searching company 7 with IsAllocatedSalesOrder = true must then return exactly the sales-order row. Under the old behaviour that search would have returned the layaway row, so this pins the fix down. The existing SN1 lookup should keep returning TransactionDetailId 40 even with the added layaway flag, because that query sets no allocation filters.